The sensor status page does not show the supply voltage correctly. The status read and the status page disagree on the unit the voltage is kept in, so a 24 V sensor does not come out as 24.0 V. The page should show the real supply voltage.

Today the status command takes the 2-byte little-endian supply voltage field, which counts in 0.1 V, divides it by 10 and stores it as volts with one decimal, such as "24.0". The status page reads this back through GetPowerSupplyVoltage. As the new test does, it probably runs Convert.ToInt32 on the string and divides by 1000. That means it expects whole millivolts. A decimal string like "24.0" does not parse as an integer, and even a bare volts value would be off by a factor of 1000.

I could change the page to read volts instead. But the page already treats the value as millivolts, and other readers of the status info may do the same, so that still needs a look. I will fix it at the source instead: multiply the raw count by 100 and store it as an integer with "D". I will also update the header comment to say the value is stored in mV. The test should use a SETTING_USER sensor, read the stored voltage and convert it the way CSttsInfoViewModel.InitData does. It should then expect "24.0", which pins down both the unit and the integer format.